Large numbers are shown wrongly when the lower group has fewer digits than its unit. 100,050,000 reads "1億5万" instead of "1億0005万", and in English 12,005 would read "12K5" rather than "12K005". The lower group must keep its leading zeros so the displayed value is correct.

Right now L.Tani builds the string from the upper group, its unit, and then the lower group ("sita") plus the next unit down. It appends sita as a plain integer. That drops leading zeros, so any lower group below the full group width loses place value. The Japanese test even expects "1億5万", which is simply the wrong number. The fix belongs where sita is appended: pad it on the left with zeros to the group width that taniKeta() gives for the current language. That is four digits for the 万/億 grouping and three for K. Computing the width per language beats hard-coding either value.

The sita > 0 guard stays, so "1万" still gets no trailing zeros. Values whose lower group already fills the width, such as "1K234" and "9999万9999", come out the same. The tests should correct the Japanese expectation to "1億0005万" and add an English case, 12005 giving "12K005", to cover the three-digit padding.